The forms still read the connection string, login and web-service settings from the old frmGiris login form. Those settings now live on the server login form in the WS namespace. Every form should use that single source, so queries reach the database the user actually logged into.

This form builds its SqlConnection from frmGiris.connString in two places. One is the grid-filling query, which clears gridControl1 first. The other is sicilNoDoldur, which loads the distinct cari_sicil_no values. The login state (connString, kullaniciAdi, sifre, webServiceUrl) is moving to WS.frmServerGiris. Any form still pointing at frmGiris would then read a value that is probably never set on the new login path and fail to connect. The fix is a direct reference swap to WS.frmServerGiris.connString. I'm not adding a shared connection helper, because every other form uses the same inline pattern. Keeping the edit mechanical keeps it low-risk.

The same swap has to happen across the project. The permissions form also moves from Islemlerimiz and YetkilendirmeIslemleri to their WS counterparts. clsGuncelle becomes public, probably so it can be reached from across that boundary. Nothing should still reference frmGiris.connString; I still need to check that. A test should confirm that after a WS server login, the grid and the sicil-number list both load from the chosen database.